Several UStyle controls still load their skin images through hard-coded file names or paths such as "表格按钮.jpg" and "DataTable_Coding_Decorate.png". The grid button and the note panel background do not resolve like other skin images, so skins cannot swap them consistently. They should come through the normal skin-key lookup.

Today the controls call SkinStyleManage.CurrentSkin.ReadImage with raw strings. Examples are "详细按钮.jpg" and "表格按钮.jpg" for the detail and grid buttons, "DataTable_Coding_Decorate.png" for the UNotePanel background, and "PageContainerExTools\\ButtonState\\Onload" for the page badge. Other images go through UStyleSkinConfig keys, and the default-resource switch maps each key to a DefaultResource bitmap. The grid button and the note panel background have no such key or default bitmap, so they cannot be routed the same way. I am adding GridButton_Normal and NotePanel_BackGround properties to the DefaultResource designer class. I place them in the existing alphabetical order, and each one reads from ResourceManager by the same name. The switch gets matching cases, the config needs the new constants, and the bitmaps must be present in the .resx. That last point still needs a look.

Adding keys is better than keeping the literal names, because a skin that lacks those files would otherwise have nothing to fall back to. The badge code casts the result to Bitmap and reads its Width straight away. A test should check that every new key returns a non-null Bitmap from the default skin.